Every gameplay test fixture that inherits from Fresh reaches into UndoTests to boot a level and drive input, writing UndoTests.Boot(...) and UndoTests.Do(...) throughout. HudTests even keeps its own private Do wrapper to shorten this. The coupling makes unrelated suites such as collection, themes, dead ends and the HUD read as if they depended on the undo tests, and it invites more ad-hoc wrappers. I want booting a level and running a command script to be something any Fresh-based test can do directly, with short, uniform calls, while every existing test keeps exercising exactly the same scenarios.

Today each test class derived from Fresh calls the static helpers on UndoTests to set up a level (Boot, optionally with a level uid like "LID6" and a GameMode) and to feed commands ("right", "wait 3", "click TabUIController.ShowLevel LID7", "tap x y"). HudTests wraps UndoTests.Do in a local static Do, and the others spell out the full qualifier. The helpers sit on one concrete test class even though everything that needs them shares the Fresh base. That is the real cause of the awkwardness.

I plan to expose Boot and a command runner from Fresh so subclasses call them unqualified. I'll name the runner Run rather than Do, which avoids a clash with HudTests' existing Do while that wrapper goes away, and it reads better next to Boot. In CollectTests the calls become Boot(), Boot("LID6"), Run(...), Run(SolveBlindAlley). The last one means Run has to accept a string array through params, as Do does today. The same swap goes into ThemeTests, DeadEndTests, HudTests and the other Fresh subclasses. I'll leave UndoTests.Block and UndoTests.Player in place for now, since DeadEndTests still uses them and moving them isn't needed here. Boot's overloads (no args, uid, uid plus GameMode) must carry over unchanged. Whether UndoTests keeps thin forwarders or just calls the base versions still needs a look.

No behaviour should change. The commands, waits and assertions all stay identical, so the existing suites are the test: star counts, winCounter, reservedBits and keyCount in CollectTests, theme colours, blocked-state hashes and solution steps all need to pass exactly as before. Nothing new needs pinning beyond confirming that the base-class Boot resets state the same way for every fixture.